When a ghost is fed spirit food and the feed is enough to raise its level, the ghost window probably does not show the new level and exp correctly. The reply handler never refreshes how many levels were gained, so the window works from a stale count. Nothing tests the full path a player takes either: opening the food's source from the ghost window, buying one food in the item store, and feeding it. A level-up from feeding should show up as "Lv2" in the window, and that path should be covered end to end.

In SCOperateSpriteHandler, when the product info comes back, the window is given the ghost's current level in mCurLv. If the reply's lv is higher than g.level, the handler animates the added progress. The comment there says that after a level gain the exp is shown as levelUpCount times the level's needExp, because the exp gap no longer means anything. Nothing in this path sets levelUpCount, though. The value the window uses is whatever was left there before, which is probably why a feed that crosses a level does not show properly. The fix is to set g.levelUpCount to msg.productInfo.lv minus g.level before the branch. It comes out as zero when no level is gained, so the normal case keeps working.

I set it in the handler rather than in the window because the handler is where both the old and the new level are known at the same moment. Once g.level is updated, the difference is gone.

For the test I extend the ghost test right after the production run. Ghost level is probably bounded by player level, so I raise the player to 2 first. To do that from this test I make ItemsEquipTests.PlayerLevel internal. I also make sure there are at least 100 coins, put ghost 1 at 90 exp on the server, sync, and wait until the window reads mExp as 90. Then the test clicks m_OwnFoodBt and expects the item path window to list "Item store". It opens it, buys goods 40, confirms, and checks that the bag count of item 5004 went up by one. It closes both windows and waits up to 10 seconds for the feed cooldown, lastfeed_time, to clear. Then it feeds.

The test pins several things down. The server ghost reaches level 2, and the level label in the window shows "Lv2" within 1.5 seconds. The food count is back to where it started. Afterwards the player's level is restored so the later tests, which count the new player's items, still see what they expect.